The warehouse list query builds its approver-ID column with an inline expression that checks whether approval applies. The same logic probably recurs in other list queries. It should come from one shared place so every screen computes 审核人内码 the same way and future changes land once.

Right now searchsqlstr picks the 审核人内码 column inline. When b.fshbz equals "无需审核" it emits the literal 0. Otherwise it emits an isnull subquery that reads fshr from b.ftbl where fid matches 内码, falling back to 0. That ternary ties the rule to this one spot. Other list screens likely repeat it, and a change to the "无需审核" check or to the fshr lookup would have to be found and edited everywhere.

I'm moving the expression onto the object as shrsql, which takes the id column name ("内码" here) so callers with a different key alias can reuse it. I need to add that method where b's type is defined and make sure it returns exactly the same SQL text for both branches. The alias " 审核人内码" stays at the call site because other methods look the grid column up by that name. A test should check that the generated string is unchanged in the no-approval case and in the approval case.